The switch that copies extra-field rows from tblIrsalEK into the form's address, shipping and discount controls is hard to read. Every row lookup carries a redundant cast of AsEnumerable() to IEnumerable<DataRow> wrapped in extra parentheses, which buries the column name and the target control in noise. I want that block cleaned up so each case reads plainly as "take row i's column and put it in this control", with no change at all in which values land where or how they are converted. Anyone maintaining the FFTKONU mapping should be able to scan it quickly.

Right now the switch over FFTKONU reads row i of tblIrsalEK through ((IEnumerable<DataRow>)tblIrsalEK.AsEnumerable()).ElementAtOrDefault(i). It does this once for the switch value and again inside each case. Case "80" converts IFTTAMSAYI1 with Conversions.ToInteger into txtFatAdresNo. The text cases, "81" through "94" and "96", copy FFTACIKLAMA1 into their text boxes. Case "31" converts IFTORAN and IFTTUTAR with Conversions.ToDecimal into the two general discount editors.

The cast does nothing. AsEnumerable() on a DataTable already returns EnumerableRowCollection<DataRow>, which implements IEnumerable<DataRow>. Without the cast, ElementAtOrDefault still binds to the same Enumerable extension method. The result is still a DataRow, so the string indexer and ToString() behave the same way. Removing the cast and its parentheses is a purely mechanical change: every case keeps its column, its conversion call and its target control.

The obvious next step is to stop fetching the row over and over, by pulling it into a local or iterating rows with foreach. That would be a better structure. It would also quietly change behaviour: ElementAtOrDefault returns null for an index past the end, and at the moment that null gets dereferenced in the switch expression before any case runs. I also can't see how i is bounded in the loop header, so I'd rather not reshape the loop in the same step as a readability cleanup. Keeping the lookup expression as it is, minus the cast, keeps this change trivially reviewable. Hoisting the row can be a separate change.

The edge cases stay exactly as they are, and I won't dress them up. The comment above the switch already notes that FFTKONU is compared as text. A padded or differently formatted code, or any code not listed, simply doesn't match. Conversions.ToInteger and Conversions.ToDecimal still receive the ToString() of whatever is in the column. For DBNull that is an empty string, which those conversions will probably reject. Case "95", whose body sits between "94" and "96", isn't touched. I'll still look at it: if it uses the same cast it should be tidied too, for consistency.

Nothing else needs to change for this. The System.Linq using must remain for ElementAtOrDefault and the System.Data extensions import for AsEnumerable. I should check whether anything else in the file still uses the IEnumerable<DataRow> cast, since the same cleanup would apply there. I should also check whether the System.Collections.Generic import is still needed afterwards.

A test, or at least a manual check, should load an irsaliye whose tblIrsalEK contains one row for each of the handled FFTKONU codes. It should assert that every control gets the same value as before. That includes the integer address number for "80" and both decimal discount fields for "31". It should also include a row with an unhandled code and confirm it leaves all controls untouched. Compiling cleanly is already strong evidence here, because the method binding doesn't change.